Two progression behaviours have no test coverage. First, a player who joins a dedicated server as a client should play under the server's progression rules rather than their own local config; for example, a changed respec price should show on the client's Character screen. Second, the Character screen's Weapon Mastery tab should appear only when combat abilities are switched on, and when it appears it should draw the mastery trees. Both need tests that would catch a regression. The existing packhorse/endurance check also reads its baseline a little too early and should be made dependable.

The packhorse/endurance check (P9) grants experience with `vo_xp 500` when points are short, and then reads `GetMaxCarryWeight` and `GetMaxStamina` straight away. It later lets three frames pass after `Progression.Spend` before it compares. If the XP grant or its follow-up takes a frame or two to settle into the player's derived stats, the baseline is stale and the comparison is wrong. I'll let three frames pass before taking the baseline too, so both reads happen under the same conditions. That is probably what is behind any flakiness there.

For P7, an in-process check can't prove anything. The test host is both server and local player, so it reads its own config whatever happens. The only honest check is a real second process connecting over the network. The guild tests already launch the host assembly with `dotnet`, a temp `--dir`, `--connect` to `127.0.0.1` on the test app's port, a character name and a `--script`. I'll use the same pattern with a character called "Pupil". Its script waits 20 seconds, presses K to open the Character screen, waits one, dumps `:screen`, and quits.

On the server side, I bind `Progression - Balance` / `RespecCoins` through the plugin's config and set it to the old value plus 277. That offset is unlikely to match any default, so if the client shows exactly that number, it came from the server. While the client runs, the server must keep ticking: I pump one frame every 15 ms until the process exits, and kill it after 60 seconds. Output lines arrive on another thread, so they go into a locked list. I close stdin so the client never blocks on it. In a finally block I restore the config value and delete the temp directory, ignoring an IOException if a file is still held. The assertion looks for a line containing "Respec · N coins" with the raised value.

For P13, I bind `Combat - Abilities` / `AbilitiesEnabled` and loop over false and then true. The combat rules re-read the config at most once a second, so after each flip I wait 1.5 seconds before pressing K. I then check whether "Mastery" appears in `EngineHost.LastRepaint`, and it must match the switch. When abilities are on, I also click Mastery and look for "+4% damage per rank", which confirms the trees are actually drawn and not just the tab label. Escape closes the screen at the end of each pass, so the next press of K opens it fresh instead of toggling it shut. The original switch value is restored in finally.

Some edge cases matter here. The client test leans on fixed script waits, which is why the 60-second ceiling is there: a hang fails the test instead of stalling it. Running false first means the hidden case is checked from a clean state. Running true second exercises the rules reload going from off to on.

What the tests pin down is this. A value the server changes after startup reaches a freshly connected client's UI. The Mastery tab's presence follows the abilities switch in both directions. The P9 baseline is taken after the world has settled.